Several test classes repeat the same steps to go from the main menu into a round: start as a returning player, tap Play, pick the level, wait through loading, close the store, then wait. These copies have already drifted apart in wait lengths and store buttons. One shared, reliable way into a round is wanted.

Today `Enter` in GameplayTests calls `TestGame.StartPlayed` with its save callback, which sets the level, the mission counter and any extra save. It then runs the full menu sequence ending in "show" and returns that output. ResultTests, SceneScriptTests and PowersTests each hold their own copy of that sequence. The copies have drifted: SceneScriptTests waits 3 instead of 4 after the store, and PowersTests taps `Store startLevelCode` instead of `OnBack`. I'll put the sequence into `TestGame`, next to `StartPlayed`, using `OnBack` and "wait 4". PowersTests should still be checked to confirm that `OnBack` gets it into the round as `startLevelCode` did.

In `Enter`, I'll hand the same save lambda to the shared helper. I'll join the helper's returned output with the output of a separate "show" run, so the caller still gets the whole log, both the menu steps and the show. The other classes keep their own tail after the shared part: `onYes`, and any wait that follows. A test should confirm that `Enter`'s string still contains the show output and that the level and counter saves still take effect.